The UI widget code is hard to read in places. Brushes are built by casting System.Drawing colours to SlimDX.Color4 by hand, even though a plain RGB brush helper already exists and other widgets use it. Lambdas use throwaway parameter names like `i`, and a local called `height` actually holds a y-coordinate. This is a cleanup pass to make the code consistent and self-describing, with no change in behaviour.

In the manifest tree's setup, the black and track brushes are made by casting `Color.Black` and `Color.FromArgb(0x08, 0x52, 0x9C)` to `SlimDX.Color4` before calling `ManageBrush`. Elsewhere, for example in the header widget and for `brushPanelBorder`, brushes come from the `ManageBrush(r, g, b)` overload. I'll use that overload for the track colour. For black I'll pass `Color.Black` straight in, which probably relies on a `ManageBrush` overload that takes a `System.Drawing.Color`. I need to check that overload exists and gives the same colour. The 0x08/0x52/0x9C components stay the same, so rendering should not change.

The line-count lambda gets `trackList` instead of `i`. In the draw routine, `height` is the bottom y of the vertical guide line: `y + 13.5f` plus `LineSpacing * trackList.Count`. I'll rename it `lineBottom` and leave the maths alone. The same cleanup is happening in sibling widgets: the link brush, the lambda parameter names, `ProgressBar.DefaultHeight` in place of the literal `8f`, and the `UserSelected` event in the device icons. Nothing about behaviour should move. A quick visual check that the track colour and the guide line look the same, plus a check that the scroll extent (`lines * LineSpacing`) is unchanged, is enough.